The article display code and similar handlers elsewhere in the project clutter every settings and config lookup with redundant casts to Hashtable. `go` is already a MyHashtable, and Core.GetConfig and the language tables are already indexable. These casts are the only reason many files still import System.Collections. They make long string-building lines hard to read and hide the real types in use. I want these lookups written directly against the project's own hashtable types, with unneeded usings dropped. Behaviour must stay exactly the same.

In the article view and list routines, `go` comes from Core.GetSetting(db) as a MyHashtable. Yet each read of "Theme" or "ArticleNum" first casts it to Hashtable, and the same cast wraps Core.GetConfig when "AppPath" is read. The same pattern shows up in the tag cloud, verify-code control, theme manager and call-wizard handlers, against lang and settings objects. Other lines in the project already index lang and MyHashtable directly, for example lang["ButtonSubmit"]. So the types probably expose a usable indexer, and the cast adds nothing except a dependency on System.Collections.

I'll remove the casts and index the objects directly, then drop `using System.Collections` where nothing else in the file needs it. I'm not removing it everywhere. The theme manager still uses ArrayList, so its import has to stay. Before dropping each import, I should confirm by search that no ArrayList or Hashtable remains in that file. I also need to check that MyHashtable's indexer returns object with the same key semantics as the base Hashtable indexer. If it were a `new` indexer with different lookup behaviour, removing the cast would change which member gets called. That is the one real edge case here.

I'll clean up the nearby odd spots in other handlers in the same pass: an (Object) cast around ExecuteScalar, and keys.GetValue(i).ToString() where plain indexing works. A test should pin down that theme paths like "Theme/<name>/Article_View.xsl" and Article_List.xsl, the ArticleNum page size with its minimum of 1, and the AppPath value all resolve the same as before.